The client reads server capability flags and audio-recording states under a mix of names that no longer match what the endpoint reports. Some are legacy C-style constants, some carry redundant prefixes, and some are stale aliases. Capability checks across the view models, including in-app meeting scheduling and the debug audio-recording commands, should use the current canonical names so feature toggles and command enablement follow the server's real flags.

In this account view model, `InAppMeetingScheduling` is read from `ECAPIEndpointCapability.UiFlagInAppMeetingScheduling`, while `ShowPcAudioSharing` keeps its current mapping. The debug audio-recording commands gate on `ECAPIAudioRecordingState.RECORDING_AUDIO_OFF` and `RECORDING_AUDIO_ENABLED`. The enums are being renamed to one consistent scheme. The capability becomes `InAppMeetingScheduling`, and the recording states become `Idle` and `Recording`, so every consumer has to move with them or it won't compile. I'm not keeping old aliases around. Aliases would bring back the drift this cleanup is meant to remove. Several older names across the app also collapse onto one flag, such as the various share-into-meeting names and the non-Google connect-calendar names.

Start recording stays enabled only in `Idle`. Discard and upload stay enabled only in `Recording`, which keeps the existing comment's intent. I need to check that the renamed states mean the same thing as the old ones, not just that they line up by name. Otherwise a command could end up enabled in the wrong state. The remaining callers in other view models, controllers and the settings UI need the same update. A test should confirm that `CanExecute` for start, discard and upload follows `AudioRecordingState`, and that `InAppMeetingScheduling` reflects the capability bit.